With NumberOfReload set to 2, the gun currently gets three automatic reloads before it stops firing. It should give exactly that many magazines, counting the first load as one. Designers set the number expecting it to mean magazines, so ammo runs out too late.

Right now an empty magazine (Bullts at or below zero) reloads itself as long as NumberOfReload is zero or more. The count is allowed down to -1, so a value of 2 yields reloads at 2, 1 and 0. StartFire also treats -1 as the "out" state and only fires while NumberOfReload >= 0. That off-by-one is the bug: the first magazine is never charged against the count. I'll make the auto-reload require NumberOfReload > 0. Since the count no longer reaches -1, StartFire can't use that as its signal. Instead it fires when bullets remain or a reload is still available, which also covers the last magazine after the count hits zero.

The reload branch probably decrements NumberOfReload, and whatever sets up the first load, likely in other code, has to charge one reload so two really means two magazines. Both still need a look. A test should check that a count of 2 gives two magazines and that a press afterward plays only the empty sound.